When the nickname check answers only after the six-second no-service fallback has already taken the name, the late answer is handled again. A car check can also resume after its input is gone. Leaderboard times are misread under comma-decimal locales. All three should behave correctly.

The coroutine that checks the nickname has a plain else branch after its first case. That branch cancels the "NoService" invoke and carries on, even when the fallback has already fired. With a slow server, the fallback accepts the name after six seconds. The late response then runs the same path a second time. I gate that branch on IsInvoking("NoService") so only the first outcome counts. Tracking a separate flag would duplicate state that the invoke already holds. A test should hold the socket open past six seconds and check that the name is taken once. It should then answer late and check that the label stays "Checking the nickname...".

The car check waits on a WWW request. By the time the request finishes, CarInput may be destroyed, so I stop the coroutine there if it is gone. Leaderboard times are parsed with float.Parse under the current culture. Under a comma-decimal locale, a server value like "12.34" breaks, so I pass CultureInfo.InvariantCulture.